Importing OIO purchase invoices and credit notes gives wrong or failing creditor lines. The allowance and charge total is wrong, so the lines don't add up to the document total. VAT on the summary line is taken from the gross header amount instead of the row's net amount. Credit notes never take allowances and charges off their summary line. The import also crashes when the document has no usable tax code, no matching VAT code or an empty header. I want every imported document, invoice or credit note, to produce lines that add up to the header, with correct VAT and a sensible fallback VAT code.

The method first sums the allowances and charges into ThisAandCSum. It later writes the main line, where Pris and Ialt come from the header's Ialt, and appends the allowance and charge rows at the end. The sign of each amount depends on ThisHasCharge and ThisHasAllowance, but both start as false and are only set further down. In that first loop, every branch of the sign logic is skipped and ThisPlusMinus stays 0. On top of that, the running sum adds the sign to the amount instead of multiplying by it. The result is the plain total of the positive amounts, for example 80 for a charge of 50 and an allowance of 30, where it should be 20 on an invoice.

I set the two flags where they are declared, from the document itself. ThisHasAllowance is true when InvoiceLine.InvoiceLines is not null, and ThisHasCharge is true when CreditNoteLine.CreditNoteLines is not null. The first loop then picks the same sign as the rows appended at the end, and I change the sum to ThisPlusMinus * LinieSum. The other option is to do a second pass after the flags are set, but that duplicates the loop for no gain. If neither collection is present, both flags are false and the sum stays 0. If both are present, the allowance branches are tested first, as they are now.

On the summary line, Moms is computed as ThisBelob times the VAT rate, which is VAT on the gross total. Pris is the net amount minus ThisAandCSum. I base the VAT on that same net figure, (ThisBelob / (100 + pct) * 100 - ThisAandCSum) * pct / 100, so that Moms matches the row. The credit-note branch doesn't subtract ThisAandCSum from Pris or Ialt even though it appends the same rows afterwards, so I bring it in line with the invoice branch. Both branches read dt_header.Rows[0] without a guard. I only parse Ialt when the header has rows, and otherwise leave ThisBelob at 0.

The import also fails when the VAT code can't be resolved. HeadVatCodeNo silently becomes 0 when tax_code doesn't parse, so I fall back to Parameters.finance_settings.default_no_vat. Every place that dereferences ThisVatCode needs a null guard. That covers the read of vat_rate, the id passed into SetLineVAT, and the four places that write dr["tax_code"]. When ThisVatCode is null, tax_code becomes HeadVatCodeNo and the rate falls back to 25. That literal is a pragmatic choice that probably deserves a settings value later. SetLineVAT still gets ThisVATDivi both by value and by ref, and tax_code still ignores whatever code it returns. I'm not touching that here.

I still need to check that the later assignments to ThisHasCharge and ThisHasAllowance don't contradict the new initial values. I also need to confirm that ThisHeadVATpct holds the intended rate when the summary rows are built. And I should check that the Replace(".", ",") parsing of Ialt still fits the culture the import runs under.

Tests should pin down these cases:
- An invoice with Ialt 1250 at 25 %, a charge of 50 and an allowance of 30 gives ThisAandCSum 20, a row of 980 and VAT of 245, and all lines sum to the header.
- The same amounts on a credit note give a sum of -20 and a row of 1020.
- A document with no allowances or charges gives a row of 1000 and VAT of 250.
- A header with an unparsable tax_code and no matching VAT code imports without an exception, uses the default no-VAT code, and writes that code to every row.